The downtime tests set up kiosk access for users by posting to svc/AccessGroupKiosk/PostData. Kiosk access for engineers is now granted through svc/Engineers/AddKiosk. The test fixture should create access rows through that endpoint, so the tests exercise the supported way of granting kiosk access.

The Kiosk helper in DowntimesTests logs in as admin and creates a kiosk through svc/Kiosks, asserting a 201 code. For each user id it is given, it then posts user_id and kd_kiosk to svc/AccessGroupKiosk/PostData and calls EnsureSuccessStatusCode. Kiosk access is now meant to be granted through svc/Engineers/AddKiosk. The setup should go through that route, so the downtime tests rest on the supported way of linking a user to a kiosk.

The smallest fix is to point the loop at svc/Engineers/AddKiosk and keep the same payload of user_id and kd_kiosk. I still need to check that this endpoint accepts those field names and returns a success status, because EnsureSuccessStatusCode will fail the setup otherwise. The doc comment on the helper names the endpoint, so it must change as well. The downtime assertions that depend on the user having access to the kiosk, probably filtering by location or user, should then pass unchanged.